The To filter in the message search matches too much. A message counts as a hit when any of its recipients contains the To value, so mail where the address appears only in CC or BCC shows up as if it had been sent to that person. Users filtering by To expect only messages where the address is a direct To recipient. CC and BCC should not satisfy the To filter. The From filter and the HasWords filter should keep working as they do now. The other place that parses these fields must stay consistent with the matching.

Today, when `To` is set, `IsMatches` splits it on ';', trims each entry and drops empty ones. It then joins every address in `message.Recipients` with ';' and checks whether any To value is contained in that string, ignoring case. The join uses every recipient whatever its `RecipientType`, so an address listed only in CC or BCC satisfies the To filter. That is the cause of the false hits.

The narrowest fix is to filter the recipients before the join, keeping only those whose `RecipientType` is `MapiRecipientType.MAPI_TO`. The rest of the comparison stays the same: ';' still separates addresses, and a To value cannot cross from one address into the next. I'll update the comment to say that only To recipients are compared. If a message has recipients but none of them are To, the joined string is empty. The `IsNullOrEmpty` guard then skips the `isMatch &=` line, so such a message is not excluded by To. That is the same treatment as a message with no recipients at all. It is probably worth a look whether that is acceptable.

I'm also changing the split options. In the earlier method, the comment there says it "mirrors the parsing in IsMatches". In both places `From` and `To` are split with only `TrimEntries`, which keeps the two paths in step. There is a consequence I need to check carefully. `Trim(';', ' ')` removes only leading and trailing separators, so an input like "a;;b" now yields an empty entry. `Contains` with an empty string is always true, so that entry would match any sender or recipient. I need to confirm this before the change lands, and not just assume it is harmless.

Tests should pin down several cases. A message with the address only in CC does not match To. The same address as a To recipient does match. A message with mixed To and CC recipients matches only on its To addresses. A message with recipients but no To recipients behaves as described above. There should also be a test for a value with a doubled ';' in both `From` and `To`, to make the empty-entry behaviour explicit. Finally, the earlier method and `IsMatches` should be checked to still split identically.